A GPS fix that reports good accuracy but implies an impossible jump, such as a kilometre in two seconds or a near-vertical climb, still gets into the track. It adds false distance and elevation. Such spikes should be rejected even when accuracy looks fine, so that the recorded distance only covers the real path.

In AddBadLocation, `result` starts out as the incoming location. So when a point is judged bad and queued in `badLocations`, the method still hands it back, and the caller probably treats it as accepted. I'll start `result` at null instead. A point that is only queued then yields nothing, and only the branch taken once `badLocations.Count >= 3` decides what comes back; that path still needs a look. A related edge case is in the gradient helpers. When two points share an altitude and the distance is zero, the elevation difference divided by the distance is 0/0 and gives NaN, which compares false against any threshold. Returning 0 when the altitudes or the elevation difference are equal avoids that.

The test sends all points with Accuracy 5, so an accuracy filter alone can't explain a rejection. Points are spaced 2 s apart along latitude. It covers two kinds of spike: a speed spike of about 1.1 km in 2 s, and a 60 m climb over about 5.6 m. For each, NewPosition for the spike must return a null `newLocation`. After the next normal point, Distance must equal two 0.0001° latitude steps on a 6371 km radius, to one decimal, so the spike adds nothing.